Bot matches spawn one bot more than the configured per-mode count. The remote skin table also only rolls over correctly because the per-type element count and the per-category type count happen to be equal. Each mode should get exactly its configured number of bots, and the skin table should stay correct if either count changes.

Today the GameConstants comments describe these quirks as if they were rules. GameMode_CountBot's summary says EnemyManager spawns indices 0..count, so the Enemy pool needs count + 1 objects. FORM_COUNT_ELEMENTS_IN_TYPE's summary says it must equal FORM_COUNT_TYPES_IN_CATEGORY, because RemoteSettingsMonster checks currentTypeCategory against the element constant. Both are 3, so nothing breaks yet, but the coupling is a trap for whoever changes either value.

I'm fixing the cause, not keeping the warning. The rollover in RemoteSettingsMonster should compare against FORM_COUNT_TYPES_IN_CATEGORY, and the spawn loop should probably stop at count - 1. Once that is done, the comments here must say what the constants mean: the element constant is just the number of skin elements in one type, and the pool needs count objects, not count + 1. In BotTests, the scene-start test and the per-mode spawn test should assert exactly GameMode_CountBot(mode) active bots, with no + 1.